Every place where a zombie latches onto one of the four car slots (left front, left rear, right front, right rear) sets its local rotation by explicitly casting `rotationY` to float, even though the value can be passed straight through. The casts add noise to four nearly identical blocks and make readers wonder whether a conversion is really happening. I'd like these rotation assignments tidied so they read plainly, with no change at all to how attached zombies end up oriented on the car.

In each of the four attachment branches, after positioning the zombie relative to `vectorcar` according to its prefab name, the code assigns `zombie.localRotation = Quaternion.Euler(0, (float)rotationY, (float)rotationY)` and then shows the slot's health bar and resets its power and health. `Quaternion.Euler` takes floats, and `rotationY` is probably already declared as a float, or as an integer type that converts to float implicitly. Either way the explicit casts do nothing. They only clutter the line and suggest a narrowing conversion that isn't there. I still need to check the declaration of `rotationY`. If it turned out to be a double, dropping the cast would stop the file compiling, and the right fix would be at the declaration rather than at the call sites.

I'm keeping the edit as small as possible: pass `rotationY` directly in all four places, for leftFront, leftRear, rightFront and rightRear. I considered pulling the repeated rotation assignment into a shared helper, since the four blocks are near copies. That would also mean deciding how to handle the per-side position offsets, which differ in sign between left and right. That is a larger refactor than this cleanup warrants. The arguments stay exactly as they are, including `rotationY` in the z slot. Whether that z value is intended is unclear and deserves its own look rather than being folded in here.

Verification is mostly that the project compiles cleanly. After that, a zombie attaching to each of the four slots should get the same local rotation as before, for both the regular and fat zombie prefabs. If a play-mode test exists for attachment, it should assert the resulting `localRotation` for each slot. That pins down that the behaviour is identical.